The debug-scene tests can only simulate button taps. Every extra argument is turned into a `--tap NAME` pair, so a scene that needs a held key, a pressed input button or a mouse axis cannot be driven. Because of this, CCaptureMain runs without ever taking its screenshot, and nothing checks that CDbgViewCamera really orbits its target when you drag the mouse. I want the test to give each scene whatever user input it needs. CCaptureMain should press ScreenShot and write its image. There should also be a test that the view camera turns by the expected angle when the mouse moves along its X axis.

Today `ADebugSceneRunsOnTheInputItFinds` receives a `params string[] a_Taps` and builds the player's arguments by mapping each entry to the pair "--tap", name, then appending them after the scene name and "--frames", "600". So the only input a scene can get is a tap, and that is hard-wired into the test body. CCaptureMain is listed with nothing written and no input, so it only proves the scene doesn't throw. It never proves the capture happens.

The fix is to stop the test from interpreting its extra strings at all. I rename the parameter to `a_Input` and concatenate it onto the argument array unchanged. Each InlineData row then spells out its own flags. CompressionTestMain's row becomes "--tap", "OnClickButtonOne", "--tap", "OnClickButtonTwo", which yields exactly the arguments it gets now. CCaptureMain gets "--press", "ScreenShot" and expects "work/Capture/image0.png" under `m_DataDir`. Another option is to keep `a_Taps` and add separate parameters for presses, keys and axes, but InlineData with several array-like parameters gets clumsy fast. Passing raw command-line tokens matches how the player is really launched.

Passing the tokens through means `Player.Main` has to understand "--press", "--key" and "--axis". "--axis" takes two values, an axis name that contains a space ("Mouse X") and a number. That parsing lives in another file and still needs a look. I need to confirm that "--key" holds a key for every frame, that Mouse0 counts as a key there, and that "--axis" feeds a constant value each frame. I also need to check that the capture scene writes its file relative to the working directory the test sets, which is `m_DataDir/work`, so the expected path "work/Capture/image0.png" is right.

The new fact `TheViewCameraTurnsByTheMouseXAxis` runs CDbgViewCamera for 10 frames with LeftShift and Mouse0 held and "Mouse X" at 2. Per my comment, each frame turns the camera by 2 × xSpeed 5 degrees, so after 10 frames the yaw should be 100. The test reads `GameObject.Find("Main Camera").transform.eulerAngles.y` and compares it to 100f with 3 decimal places. This test pins down that held modifiers and axis values really reach the scene's input queries every frame, not just once. It depends on the camera starting at yaw 0 and on the rotation being a plain accumulation over those 10 frames. If the frame count turns out to differ, or the turn is scaled by delta time, the expected value has to change, so I should check how the scene applies it.